Callers of GetAllProfilesStates and GetActiveProfileStates in the portfolio view have to pass a tab argument every time, even when they just want results with no tab filtering. They should be able to leave the tab out, and get the same results as passing null today.

Both methods take a nullable TabType, and null is probably already treated as "no tab-specific filtering". The doc comment says only errors filter on the reserves tab, which suggests the tab-sensitive branch applies only when a tab is given. Callers outside a tab context still have to write null explicitly, which is noise and reads ambiguously. Giving tab a default of null in both signatures fixes that without new overloads. An overload would duplicate the filtering logic or add a forwarding method for no gain. GetAllProfilesStates already defaults includeInvalid to false, so tab must stay before it. Callers that want includeInvalid without a tab will need the named argument.

Existing call sites compile unchanged. I still need to check callers in other files that could be simplified. I should also check for any interface or override that must match these signatures. A test should confirm that omitting tab gives the same arrays as passing null. It should also respect the shared _profilesCache caveat and copy the result before the next call.